When a sample file holds a different number of realizations than the project asks for, the caller's sample size stays at the old value. The file's count should carry back to the caller, so the realization count used afterwards matches the samples actually read.

ReadFromSampleFile takes NumRealizations ByVal. When the file's line count i differs from it, the sub assigns NumRealizations = i and sets SampleSizeDifferent. That assignment only changes the local copy, so the caller's variable keeps its old value. The new count reaches the caller only through the SampleSize fields, SampleSizeDifferent and Message, and the existing comment says so. Any caller that goes on using its own count afterwards is out of step with the arrays that were just sized to i.

The simplest fix is to pass NumRealizations ByRef, which the sub's existing assignment already expects, and to update the comment. Making callers re-read a SampleSize field would leave every call site responsible for the fix. I still need to check each caller to see whether it passes a variable or an expression and whether it copies the value back itself; code like that becomes redundant or may now behave differently. A test should read a file whose count differs from the request and confirm that the caller's variable takes the file's count and SampleSizeDifferent is True. A second test should confirm that a matching count leaves both unchanged.